When the deer attacks a wolf, the hit does damage but nothing else. A wolf with no aggro trigger never turns on the deer, and a hit creature doesn't recoil. A hit should knock the creature away from the deer and make it chase the deer from then on.

Right now sendAttack waits half of attackDuration. Then, if the target still exists, it broadcasts gotHit with 1 damage and does nothing more. The target never learns who hit it. So a wolf relying on its aggro trigger keeps ignoring the deer after being struck, and it isn't pushed back. I want to broadcast hitByTarget with the deer's gameObject straight away, before the wait. That way the creature starts chasing the moment the lunge meets it, rather than only when damage lands. At the halfway point I'll add a directional message alongside gotHit. It is hitFromLeft when the target's x is below the deer's and hitFromRight otherwise, so the receiver decides the knockback.

Both broadcasts use DontRequireReceiver, so objects without handlers are unaffected. The early message goes out before the null check, while other is still valid at call time. The enemy scripts probably need matching handlers; that still needs checking. findEnemy's upward message is renamed to newTarget so friendly creatures share the target vocabulary. A test should have the deer lunge through a wolf that has no aggro trigger. It should check that the wolf drops to 1 health, ends up on the far side (x below 1.5 while the deer passes 4), and bites the deer down to 9 health.